The Android lobby activity does not compile. It refers to its log tag under a spelling that does not match the one the rest of the views are moving to. Sibling files spell it yet another way, so the same tag appears in different casings across the lobby code. The file also imports many namespaces, aliases and fragment folders it never uses, and some of them probably no longer resolve. The lobby should build cleanly, its log entries should use one consistent tag name, and the import list should contain only what the file needs.

Right now the lobby activity's message handlers log through App.Logger.WriteToFile with the tag LogTags.LobbyView.ToString(). That covers OnAccountInfo, OnUserCount, OnUserJoinedList, OnNewIntent, the Pushwoosh registration callback, ShowNotification, SaveLastlogin and GetServerAccessToken. Each call then forwards to _LobbyViewModel or does its UI work. Another partial piece of the lobby view writes GlobalApp.LogTags.Lobbyview, with a lowercase "v". The cashier view writes GlobalApp.LogTags.Cashier. An enum member cannot answer to both LobbyView and Lobbyview, so at least one side fails to build as it stands. The canonical form the code is converging on is the upper-case one, LOBBYVIEW and CASHIER. I'll confirm in the LogTags enum inside GlobalApp that those are the member names before touching call sites.

The fix is to use LogTags.LOBBYVIEW at every logging call in this file. The message strings and the calls that follow stay exactly as they are. The file already has using static MonoRummy.Global.GlobalApp, so the unqualified LogTags keeps resolving. I could instead add alias members to the enum, or pick the mixed-case spelling and rename the others. Aliases would leave two names for one tag and keep the inconsistency alive. The all-caps form is what the related files are switching to, so one spelling everywhere is the cleaner end state.

The second problem is the using block. It pulls in Java.Security, MonoRummy.Extra, the CAAFramework alias for ContestsAndAchivements.Infrastructure, and the AFull alias for AppsFlyer. It also pulls in Xamarin.Android.Net, Velvolor.Android.Views.Base, Velvolor.Android.Application, Android.Gms.Location.Places.UI, and several MonoRummy.ViewModel.LobbyViewModel namespaces. On top of that come the fragment folders MyProfile, Notifications, Notifications.Inbox, Banking, Tournaments, LocalNotificationShownHistory and ReferAndEarn. Nothing in the file appears to use them. Some probably point at namespaces or packages that are gone, and that alone would break the build. I'll drop those. I'll keep the ones still in use: the Cashier and ScratchCard fragments, the messenger namespaces, Gcm, Newtonsoft.Json, the Fragment alias, MonoRummy.Model.rummy, Pushwoosh, Pushwoosh.Notification and Firebase.Crash. Adding references back just to satisfy dead imports would be the wrong direction.

Other files need the same treatment in parallel. The other lobby partial moves from Lobbyview to LOBBYVIEW and sheds its unused AppsFlyer, PushSDK, networking and fragment imports. The cashier view moves to CASHIER. It also replaces the invalid using MonoRummy.Global.GlobalApp with a using static, since GlobalApp is a type, not a namespace. Another view turns using MonoRummy.App into using static MonoRummy.App for the same reason. It also qualifies Pushwoosh.Badge and Pushwoosh.InApp with global::, probably to avoid a clash with Velvolor.Android.PushWoosh. Any remaining reference to the old tag spellings elsewhere still needs a search.

One edge case matters. The tag reaches the log as the enum's ToString(), so entries written from the lobby will carry "LOBBYVIEW" instead of "LobbyView". Entries from the other partial will change from "Lobbyview" as well. Anything that filters or greps log files by the old text will need updating. I'll make sure removing a using doesn't silently shift name resolution. Dropping Velvolor.Android.Application or the Fragment-folder namespaces could change which type a short name binds to, so I'll check that nothing now resolves to a different class.

For verification, the main thing is that the Android project compiles with no missing-namespace or missing-member errors. A small test on the logger should pin down that a lobby handler such as OnUserCount writes its entry under the LOBBYVIEW tag with its message text unchanged ("onuserCount"). A similar check should confirm OnGoToRedeem logs under CASHIER, so that the spelling stays consistent.